The logger's day files and device window go wrong around midnight and when things fail. After the day changes, new records are lost or written to the wrong second, the window and the file disagree, and the last-24-hours view drops records. Opening an old log dates its records by the wrong day. A broken sensor's alarm is hidden when alarm limits are on. If the serial port will not reopen, recovery stops for good, and shutting down can throw. Logging should stay correct and continuous across midnight, after errors and after port failures.

Start with the tick handler, MakeLogAndUpdateInterface. It returns early while `ts.TotalSeconds <= 1` and the counter is not 86399. If the last ticks of the day are missed, the counter still holds a late second of yesterday, `ts` comes out negative, and that test passes. So the handler returns early and writes nothing. I'll also require `ts.TotalSeconds >= 0`, so a negative span counts as a record that is due. Next, on rollover the handler closes `activeLogWriter` and calls OpenDailyLoggingFile, then reloads the file. Nothing in this method reopens the writer, so the next Seek probably throws on a closed stream. I'll open a new BinaryWriter on today's file right there, with FileShare.Read so the reload can still read it.

The Seek itself uses `counter * 12`, but the grid list puts the record at the slot for the time it was read. After a skipped second or a rollover those two differ, and the file no longer matches the window. I'll seek to `DailyCounterFromTime(now) * 12` so both use the same slot. I could try to keep `counter` in step instead, but `now` is the time the record belongs to, so it is the simpler choice.

The timer can fire again while a slow tick is still running, for example one that is reloading the day file. Two ticks would then share the counter, the writer and `arrayList`. I'll guard the body with `Monitor.TryEnter(arrayList)` and skip the tick if the lock is taken, with the Exit in a `finally`. The TryEnter goes before the `try`, so the Exit only runs when the lock was taken. Skipping is better than blocking, because stacked threadpool callbacks would only pile up. Whether other code also locks `arrayList` still needs a look.

LoadLogFileContents takes the date from the field `activeLogFileName`, not from its `activeLoggingFile` parameter. Opening an old file while the field names another day therefore dates every record wrongly. It should use the parameter. The last-24-hours loop runs `i < secondsOfYesterdaysLastDataRecordRead - 1`, which drops the last two of today's records before `now`. It should be `<=`, and the comment there should say what the index means. In the alarm code, `UseAlarmValues` overwrites a -2 broken-sensor result with a limit result, even though a broken sensor's value means nothing. I'll skip the limit check when `sonuc[i]` is already -2.

On the comm side, the priority write queue is dequeued and cleared from the comm thread while other code probably enqueues from the UI. I'll lock the queue around Dequeue and each Clear. The Count check in the while loop stays outside the lock, which is fine with a single consumer. The enqueue side should lock the same object, and that needs checking. In portControl the timer is disposed before `OpenProtocol`, so if the port vanishes again between the check and the open, the exception ends recovery for good. I'll catch it, make a new one-second timer and return. Because of that, `commThread` can still be null when terminateAllOperations runs, so both of its `IsAlive` checks need a null guard.

The tests should cover the midnight case: set `counter` to 86398, give the manager yesterday's file name, and pump ticks. The records should land in today's file, each second in the file should equal the live grid list entry, and the reader should date them from the file name whatever name it holds. A second test should open a port that never comes up, check that the manager keeps retrying, and check that terminating it ends cleanly.